The Send Return form handles DMS reads and the wait box in its own way, and the copies have drifted apart. It keeps a private helper that runs DMSAccess in a separate AppDomain. The order and setup forms repeat the same AppDomain code inline. While a return is sent, the form shows the wait box through hand-rolled thread code that blocks the UI thread with no time limit. Under Mono, that can probably leave the send hanging when the wait box ignores its close. I want every form to share one way of reading DMS data and one way of showing the wait box.

The return form reads DMS data in three places: the return list, the lines of a chosen return, and the update of aprtf. Each goes through a private generic ReadDMS. That helper creates an AppDomain named "Read DMS Files", unwraps NorleRio.DMSAccess.DMSAccess inside it, runs the lambda and unloads the domain. Its comment says this copies what modComm does, because DMSAccess keeps state in statics. The send-order form's LoadPOList and BtnAddPartClick, and the setup form's LookupSources, write the same create, unwrap and unload sequence inline. That makes four copies of one idea. I will move the helper into modComm as an internal static ReadDMS<T> with the same body, and point all these callers at it. Behaviour should not change, because each call still gets a fresh domain that is unloaded in a finally.

The send path in this form is the more fragile part. Today it sets the SHOWWAITFORM flag and starts a WaitingThread whose DoWork runs ShowWaitingForm, plus a second handler that sets a ManualResetEvent. It then calls the service, stores any exception, calls FormManager.CloseWaitForm, and blocks on waitClosed.WaitOne() before it reports the failure. That wait has no timeout, and the UI thread pumps no messages while it waits. If the wait box never finishes, which Mono can cause when a dialog over it disables it and it then ignores its Close, the form probably freezes for good.

I will give FormManager a ShowWaitFormWhile(Action) helper. It sets the flag, starts the WaitingThread, runs the work on the calling thread, and in a finally calls CloseWaitForm. It then loops up to 100 times while the worker IsBusy, calling Application.DoEvents and sleeping 20 ms on each pass. That bounds the wait and keeps messages flowing, so a stuck box cannot hold the form forever. I could instead keep the event and add a timeout to WaitOne, but the thread would still pump nothing. The other forms that show the wait box would also keep writing their own copies of that code.

Exceptions matter here. The old code stored the exception and reported it only after the box had gone, so the error dialog never opened over the wait box. With the helper, the finally closes the box and waits for it before the exception leaves, so the caller's catch still calls modComm.HandleException(ex, "Send Return") after the box is gone. The response is assigned inside the lambda, so it stays null if the call throws, and the early return keeps the rest of the method from reading it.

Once the send path uses FormManager.ShowWaitFormWhile, this file no longer needs System.Reflection, System.Threading or NorleRio.Dialogs, so those usings go. The send-order form drops the same ones. Its BtnAddPartClick also moves the part-row building into the lambda, because the dms properties are only valid while the domain is alive. The setup form drops System.Reflection. ReadDMS in modComm needs System.Reflection and ShowWaitFormWhile needs System.Threading in their files; that still needs a look.

A test should check that the return list and return lines still fill the combo box and grid, and that applying aprtf updates still reloads them. Sending a return with the service failing should show the error only after the wait box has closed. A successful send should go on to the response handling. If the wait box fails to close, the form should become usable again within the bounded wait instead of hanging.